Every view model that talks to the web service repeats the same step: it calls WebServiceCall.GetDataFromAPI, gets a JSON string back, and deserializes it with Newtonsoft itself. The tournament, lobby, cashier and table-popup view models each keep their own private helper for this, and the game-list loader does it inline. Callers should be able to ask the web call layer for the typed result of a call in one step. Then each view model only builds its request and uses the answer, and JSON handling lives in one place.

Today this tournament view model has a private generic Call<T>(api, tourId). It builds a TournamentFilter from the skin id, the user's email as NickName, the tour id and the GenericTicket/SpecificTicket flags. It passes that filter to WebServiceCall.GetDataFromAPI and runs JsonConvert.DeserializeObject<T> on the returned string. The lobby, cashier and game-table view models carry near-identical private Call<T> helpers, and the game-list loader deserializes inline. So the same glue exists five times.

I want the web call class to offer a generic GetDataFromAPI<T>(api, request) that returns the deserialized object. Every caller then drops its helper and its Newtonsoft import. I could keep the per-class helpers and just reroute them, but that keeps a needless layer. The request-building part is the only thing that differs between classes. So in this file I turn Call into a small Request(tourId) that returns the TournamentFilter. GetTournamentRegStatus, TourTicketList and GetTournamentDetails then call the generic method with it directly, and they keep the same API names and fields. The lobby's default request, which carries only the skin, becomes an explicit SkinRequest().

The generic method has to deserialize exactly as before. A null or empty response probably still yields null, so GetTournamentRegStatus would still fail on playerRegStatus.WithOutTicket as it would today. I should check how the web call layer handles failed responses, and whether the string-returning overload still has other callers. A test should pin down that the typed call returns the same object the old string-plus-deserialize path produced. It should also check that the tournament request still carries TourId and both ticket flags.